Draping polygons onto a TIN surface produces broken geometry. The rings of a polygon come back as 3D line strings, not linear rings, so the draped polygon cannot be assembled properly. Polygon rings should stay linear rings after draping, carrying their z values, just as line geometries keep their own type.

Today `ea` takes the type from `geom.GetGeometryType`. It keeps the type unchanged only when it equals wkbLinearRing, and otherwise ORs in the 25D flag (&H80000000). GDAL, though, reports a ring as a line string, so that test never matches. Every ring taken from a polygon gets turned into a wkbLineString25D, and the new polygon will not accept them as rings. The only dependable way to tell a ring apart is `GetGeometryName`, which returns "LINEARRING". So I branch on the name instead of the type. A ring gets a plain wkbLinearRing, since there is no 25D ring type and its points take z anyway. Everything else still gets the 25D flag.

The same trap probably sits in `ETR_DrapeCopy`, which relies on a `bRing` flag from its caller. I'll also check the name there. A test should drape a polygon that has a hole and assert that both the outer ring and the hole come back as linear rings with z set. It should also check that a line string still becomes 25D.